The mail workflow extension's MailKit actions need to build and run against a newer MailKit release, which probably no longer accepts the flag-setting and fetch calls in their current form. Deleting messages and getting messages with their attachments should work exactly as they do today, including the ImapX and MailKit compatibility modes.

DeleteMessages_MailKitAction marks each message by calling client.Inbox.AddFlags with the Deleted flag and silent set to true. In ImapX mode it expunges right away; in MailKit mode it expunges only when purge_deleted is true. GetMessage_MailKitAction fetches summaries by passing a MessageSummaryItems mask of BodyStructure, UniqueId and Flags straight to Fetch. The newer MailKit probably drops or obsoletes these convenience overloads in favour of request objects. Pinning the old package would only postpone the problem, so I'll use the request-based forms: Store with a StoreFlagsRequest using StoreAction.Add and Silent = true, and Fetch with a FetchRequest that wraps the same item mask. That keeps the silent behaviour and the requested summary data unchanged.

The same upgrade affects the message-listing code. Its raw query search needs the ImapFolder overload, reached by casting the inbox. Its UniqueId references become MailKit.UniqueId, probably because the bare name is ambiguous now. I still need to check the other MailKit call sites. Tests should confirm three things: ImapX mode still expunges after flagging, MailKit mode without purge_deleted leaves flagged messages in the inbox, and GetMessage still writes attachments from the fetched body structures.